Game-data lookups address spreadsheet columns by bare integers. Examples are the PLAYER prefab column 2, the HEROES prefab column 2, the ENEMY prefab column 2, and the STAGE_MAP boss and random-enemy id columns 5 and 4. A reader cannot tell which field a number means. If a table's column layout shifts, every caller has to be hunted down and renumbered by hand, and a wrong index fails quietly with the wrong data. Every column read should name the field it wants, so the code reads clearly and layout changes are handled in one place.

In this manager, every table read goes through dataScr.getGameData with a literal column index. The player avatar's prefab comes from column 2 of the PLAYER table, row `count`. The first hero unit's prefab comes from column 2 of HEROES at `rowIdx`. The stage map id comes from column 5 of STAGE_MAP for boss battles and column 4 for battles that are neither boss nor gold-monster battles. The first enemy's prefab comes from column 2 of ENEMY. The meaning of each number lives only in the spreadsheet, or in comments where someone wrote one. Three tables sharing "2" for prefab is a coincidence that makes copy-paste errors easy to miss. Nothing is functionally broken. The need is readability and a single place to change column positions.

My plan is one enum per table: PLAYER_COLUMN, HEROES_COLUMN, ENEMY_COLUMN, STAGE_MAP_COLUMN, and PLAYER_SKILL_COLUMN for the skill reads elsewhere. Each member's value matches the existing index, and callers cast to int, because getGameData takes an int column. Casting keeps the dataScr signature untouched, so this is a pure rename with no behaviour change. Other options exist. I could overload getGameData per enum, or switch to typed accessors per table. Either is a larger API change across every caller, and this pass should stay mechanical. Plain int constants would also work, but grouping them in an enum per table makes a mismatch between table and column easier to spot at the call site, such as (int)HEROES_COLUMN used with DATA_TABLE.ENEMY.

The main risk is a wrong enum value. The ordinals must reproduce today's indices exactly, for example PREFAB = 2 for PLAYER, HEROES and ENEMY, EN_RND_ID = 4 and BOSS_ID = 5 for STAGE_MAP. Any gaps in the sheet's columns need explicit values rather than relying on implicit numbering. Row arguments stay untouched, including the `rowIdx + 1` and `i + 1` offsets in other readers, because only column arguments change. The gold-monster branch, which chooses its map id separately, is not touched in this method.

The same conversion goes through the other readers of these tables: UserDataManager's skill table, MakeUnit's hero attributes, and EnemyInfo. A grep for getGameData, getGameDataDouble and getLanguageGameData with a numeric second argument should come back empty afterwards. A useful test asserts each enum member's integer value against the current column indices. A second check loads a known row from each table and confirms that the player prefab, hero prefab, enemy prefab and both STAGE_MAP ids are the same values as before.